The two buffer-clearing methods in BLEEDUndo, EmptyUndoBuffer and EmptyRedoBuffer, use loop variables named obj and bl. The loop variable obj also has to be read alongside the block field bl.obj, which makes it easy to confuse "the stack entry" with "the scene object to destroy". Rename the locals so the cleanup logic reads clearly. Behaviour must stay exactly the same.

Right now both methods walk their stack with a loop variable called obj. They cast each entry to BLEEDUndoBlock as bl and then test and destroy bl.obj. EmptyUndoBuffer does this for DELETE blocks and EmptyRedoBuffer for NEW blocks, and each then clears its stack. Having obj mean the stack entry in one line and bl.obj mean the game object two lines later is the confusing part. I'll call the entry entry and the cast result block, so block.obj plainly reads as the object the block holds. I'm only renaming locals. The casts, the type checks, the null guard before UnityEngine.Object.Destroy and the Clear calls all stay as they are, so no other code needs to change.

I'm leaving the logic alone in both methods. The `as` cast still yields null for any entry that isn't a BLEEDUndoBlock, and the very next line still reads block.type. Whether a non-null check belongs there is a separate question I'm not taking up here. A test should pin down that behaviour doesn't change. Clearing the undo stack should destroy the objects held by DELETE blocks and leave NEW blocks' objects alone. Clearing the redo stack should do the reverse. Both stacks should end up empty.